When the "add total row" option is checked, the code that sums the AccountSum column keeps its running total in a variable named `aa`, which says nothing about its purpose. Give the accumulator a descriptive name so the totalling logic reads clearly. The grid's behaviour must not change.

When chkAddTotalRow is checked, the block walks every row of DataSource.Tables[0]. It skips rows whose AccountSum is null or empty and adds each remaining value, converted with Convert.ToDecimal, into a decimal named `aa`. It then appends a new row with AccountNo set to "合计" and AccountSum set to that total. The arithmetic is right. The only problem is the name: `aa` makes a reader trace the loop to learn it holds the AccountSum total.

I'm renaming it to accountSumTotal at its declaration, at the accumulation, and at the assignment to dr["AccountSum"]. It is a local, so nothing outside this block uses it. I'm leaving the "合计" literal alone, because the nearby comment says SetButtonEnable compares against the same string and the two must change together. The empty-value check also stays as it is. A test should confirm the total row still carries the same sum, with empty AccountSum cells skipped.